Command classes set and test the frame-type byte with bare literals such as 0x7e, 0x7E and (byte) 126, and likewise 125 and 127. This makes the message kind hard to read and easy to mistype. Every command should name the ask, execute and response frame types consistently.

Right now AskManutentionPassword's two constructors assign FieldFT = 0x7e next to the FC byte 0xb9 and PD 0x01. Nothing at that spot says 0x7e means "ask". The same value turns up elsewhere as 0x7E and as (byte) 126. Some files mark it with an "// Ask" comment and some don't. UpdateFieldINFO methods compare against it the same way. If someone mistypes one of these, it compiles fine and sends the wrong frame type. I want one named constant on Message for each frame type: ASK, EXECUTE and RESPONSE.

In this file I only swap the literal in both constructors and leave FC and PD alone. The values must stay byte-identical: ASK is 0x7e, EXECUTE 125 and RESPONSE 127. The sibling classes need the same sweep, covering both assignments and the == and != checks in UpdateFieldINFO. A test should pin each constant's value and check that a built AskManutentionPassword still serializes with 0x7e as its FT byte.